The rotation handling in the layout ribbon code turns degrees into radians through a `ConvertDegreesToRadians` extension call on the element's `Rotation`. That dependency gets in the way of the file building cleanly alongside the wider cleanup of helper and extension usage. The code should do the same degrees-to-radians conversion on its own, so that rotated elements are still unrotated and re-anchored exactly as they are today.

The code takes an element's old rotation and uses `GeometryEngine.Instance.Rotate` to unrotate the new geometry about `RotationCenter`. It finds the anchor point of the unrotated shape, then rotates the rotation center back around that anchor to work out the offset. Both `Rotate` calls take radians, and both get them from `element2.Rotation.ConvertDegreesToRadians()`. The first call negates the value and the second does not. The conversion is the only thing tying this code to that extension. Other files in the same effort also move away from internal helper indirections, for example `InternalProjectExtensions.GetID` and `ToCoreGeometry`.

I'll write the conversion inline as `element2.Rotation * Math.PI / 180.0`. That is plain arithmetic with no new dependency. I don't want to add a local helper just for two call sites. The sign on the first call has to stay: it is `-(rotation*π/180)`, which unary minus on the product gives directly. `Math` needs `System` in scope, which I should confirm in the usings. A test should rotate an element by a known angle, such as 90 or 45 degrees, change its geometry, and check that the rotation center and the offset `d` come out the same as before. A zero rotation should leave the center unchanged.